The per-form toolbar customization code sets tooltips, labels and tracking IDs by casting each nav-bar entry to a specific concrete type (button or menu item). The code is noisy, and if an entry's concrete type ever changes, the cast fails at runtime. Common properties should be settable on any entry without knowing what kind of control it is, with unchanged visible results.

Right now `CustomizeBaseObjs` pulls entries out of `_dataCollection` by key and casts each one before assigning a property. `KeyCreateItemsRecieptButton`, `KeyQuickRptButton`, `KeyTxnJrnlButton` and `KeyTxnHistButton` are cast to `ButtonData`, and `KeyVoidButton` and `KeyPrintButton` are cast to `MenuItemData`. The only reason for those casts is that the collection's element type doesn't expose `Label`, `ToolTipDescription` or `TrackId`. So each call site has to match the concrete type the base form happens to register under that key, and a mismatch only shows up as an invalid-cast exception when the form is built. The same pattern repeats in the check, journal-entry and credit-card forms, so I'm fixing it across all of them.

I'd rather expose these shared properties on the common element type than keep the casts or switch to `as` with null checks. Soft casts would just turn a loud failure into a tooltip that silently never gets set. That base-type work is outside this form and still needs a look to confirm all three properties live there. `Header` appears to stay specific to menu items, so the remaining `((MenuItemData)...).Header` assignments elsewhere keep their casts. A missing key still throws, the same as today. A test should build this form, probably the bill form, and check that the void, print, quick-report and journal tooltips are set. It should also check that quick report, history and journal carry track IDs 81, 82 and 83, and that the receive-items label is applied.